When the diagnostic view is reconfigured with a terminal, its memory-reader registration for the block-state memory map (118) goes through a stale or missing terminal reference. Flag states then never get read, or the wrong reader is used, and later cleanup misses the registration. The view should register with, and track, the terminal it was just given.

Today the reconfigure path removes this view from the old `_term.MemoryReader` if `_term` is set, then calls `InitializeConfig(terminal, ...)`. It never stores the new terminal in `_term`. Inside the initialization, the block-state map from `terminal.MemMapManager[118]` is registered through `Term.MemoryReader.Add` rather than `terminal.MemoryReader`. `Term` probably returns `_term`, so on the first configuration it is null and may throw. On a switch it points at the previous terminal, and the read is added to the wrong reader. The comment next to it says that without this map the flag states are never read, which is the symptom.

I'll assign `_term = terminal` right after the old registration is removed, so the next reconfigure or dispose removes from the right reader. I'll also use the `terminal` parameter directly for the `Add` call, as the surrounding code already does for `MemMapManager` and `TerminalMeasuresPeriod`. I still need to check whether `Term` has any other side effects. A test should configure one terminal and then another. It should check that the 118 read is registered on the current terminal's reader and removed from the previous one.